Entering the tutorial dungeon always fields the scripted tutorial monsters, even for a player who has already finished the tutorial and replays that dungeon. A player who has completed the tutorial should bring their own active party into the tutorial dungeon. The scripted tutorial team should appear only while the tutorial is still in progress. Otherwise the replay ignores the player's real monsters.

Right now `BattleScene.InitMyMons` checks only whether `dungeon.dungeonId` equals `TutorialManager.DUNGEON_ID`. If it does, the scene takes `TutorialManager.GetTutorialCharacters()`. If not, it takes `MonsterManager.Instance.GetActiveMonsters()`. Tutorial progress plays no part. I'll add a second condition: use the tutorial characters only when `TutorialManager.TutorialProgress != -1`, since -1 is the completed state that the other tests already set. Tying the lineup to the progress value keeps it in line with the tutorial's own state machine, so it can't drift from it. A new dungeon or a new flag would also work, but this is simpler. The title screen clears data for saves older than 0.8.0. It probably now needs to reset progress to 0 so a cleared save replays the tutorial and doesn't keep a stale -1.

In the battle tests, the constructor will set progress to -1, so the default is a player who has finished the tutorial. The two tests that depend on the scripted tutorial team, the lost-battle swap test and the skill test, set progress to 1 themselves. A new test should check that with progress at -1, the first slots' `txtLevel` text matches the levels of the active party, in order. It should also confirm that no exceptions are raised. The case where the active party is smaller or larger than the tutorial party is covered by comparing only the first `party.Length` slots.